The encryption helpers in the security utilities mix styles. Some calls spell out System.Text.Encoding in full, while neighbouring lines in the same methods use the short Encoding name, and the decrypt method declares its input buffer on one line and assigns it two lines later. This makes the code noisier to read and review than it needs to be. The wanted outcome is a consistent, tidier style in these methods, with no change in behaviour: the same inputs must encrypt and decrypt to the same outputs as today.

Each of the three methods turns part of cpudata into bytes through a fully qualified System.Text.Encoding.UTF8.GetBytes. A few lines further down, the first two methods call Encoding.UTF8.GetBytes(strText) unqualified, so the short name already resolves in this file. The decrypt method also declares inputByteArray and only assigns it from Convert.FromBase64String after a blank line, and it returns through a fully qualified System.Text.Encoding.UTF8.GetString. None of this is wrong. It is just inconsistent, and the same kind of tidy-up is happening in other files, such as fully qualified Regex calls.

I will use the short Encoding name throughout and fold the inputByteArray declaration into its initialiser. I am deliberately leaving the rest of each method alone. That includes the Substring call, its comment about IDs shorter than 8 characters, the fixed IV, the MemoryStream and CryptoStream handling, and the catch. This work is only about style, and reshaping that logic would turn it into a behavioural change that needs its own review.

The one real risk is name resolution. Because an unqualified Encoding already compiles a few lines away, it should bind to the same System.Text type everywhere in this file. I will still check that nothing in the PelsaRo.Utilities.Security namespace, or in the other using directives, introduces a competing Encoding type.

For tests, I want a round trip. Encrypting a known string and then decrypting it should return the original text. The encrypted output for a fixed cpudata should match what the code produces before the edit. Together these show the refactor kept the behaviour byte-for-byte.